When a department row marked "U" is propagated to unchecked units, the save loop sets that row's DELMARK to "Y" in the caller's DataSet and leaves it there. Callers that reuse the DataSet afterwards see rows wrongly flagged as deleted. The caller's data should come back with its original delete marks.

Today the loop walks the rows of objDataSet.Tables[0]. For any row with a non-empty dml_indicator, a "U" indicator causes objDataRow["delmark"] to be overwritten with "Y". That row is then passed to PCL0912A0_DepartmentR2V1 to build the Oracle parameters. Nothing ever restores the field. Because the row is the caller's own DataRow, the "Y" remains after the method returns, and any later code reading the same DataSet sees a deletion the user never asked for. The "Y" only needs to exist while the parameters are built, since PCL0912A0_DepartmentR2V1 probably reads delmark into a parameter value at that point.

So I'll save the original value as an object, which keeps DBNull if that is what is there. I'll set "Y" for U rows, build the parameters, and then put the saved value back before the stringStatus check. Restoring there means an early return on a non-SUCCESS status also leaves the row clean, and SaveData works from the parameters already built. "I" rows are not touched. The same pattern is going into the currency, credit terms and grades providers. A test should pass a DataSet with a U row whose delmark is "N" or DBNull, and check that the parameter sent carries "Y" while the row keeps its original value afterwards.